The app accepts whatever host key answers when it connects to a device over SFTP, so a different machine at the same address is treated as the device. It should remember the key seen on first connection and later refuse a different key, listing nothing.

Today, every SFTP call in this helper (the file listing and the other two connection paths) sets CanTrust to true in its HostKeyReceived handler. It also reads e.FingerPrint into a local that is never used. I want ssh-style trust on first use. The base64 of e.HostKey gets stored in Preferences under "HostKey:" plus the address. An empty stored value counts as first contact, so the key is saved and trusted. After that, only an exact match is trusted. I'll put this in one private helper rather than three inline copies. One call site passes DeviceAddress instead of hostName, so it has to pass that. A device that legitimately changes its key will be refused from then on, and that deserves a look.

A refused key probably makes Connect throw inside the existing try. I need to check that this surfaces as the not-connected state rather than a crash. The test should connect once, then overwrite the stored key for 127.0.0.1 with another value. It then reopens the file list and expects ShowNotConnectedStatus, no traces, and no crashes.